The run tests and the HUD tests each carry their own copy of the steps that boot the game, load the inventory, build the HUD scene and then build a given day's scene. The copies can drift apart, so the tests may stop matching how the game actually starts. The tests should load a day the same way, from a single place.

Right now RunTests.BuildDay initializes LANBEVO_GameInfo, runs half a second, loads the inventory, builds the HUD scene, sets PM.m_startingArea to day and adds day - 1 to the LEVELS stat, then builds the day scene through its own Build(false) plus the optional extra action. HudTests.StartDay repeats this word for word, except that it calls DayScene.Build(false). I am moving the sequence into a protected static helper on the GameTest base class, so both fixtures share the boot order the main menu uses. The helper gets ProgressionManager from SingletonResource directly rather than through a fixture's PM property. In RunTests I have to check that its local Build(false) does the same as DayScene.Build(false), or the day it builds will change. The HudScene Animated helper is being switched to DayScene's animation builder at the same time, which fits with this.

BuildDay keeps its default day of 1. With that default the LEVELS stat gets 0, the same value it gets today. Everything after the load stays the same in both fixtures: the Level and Player lookups, the Exit search in RunTests, and the wait for control in HudTests. For the test, it should load day 1 and a later day through each fixture. It should check that the starting area and the LEVELS stat match the day, that the extra action has placed its objects, and that the player and the exit are found.